The menu's horizontal swipe tracking in BS_Menu keeps its drag state in fields whose names and comment describe a y difference. The code actually reads the x coordinate, which misleads anyone maintaining the scrolling. The names should match the horizontal axis, and swipe behaviour must not change.

When the left mouse button goes down, the selection code in BS_Menu sets onpress and stores Input.mousePosition.x in a field named inity. While onpress is true, each frame it computes ydiff as the current x minus inity, stores the current x back into inity, and sets offset to ydiff times 0.035. The arithmetic is correct for a horizontal drag. Only the names and the "//y difference" comment are wrong, probably left over from a vertical swipe. I am renaming the pair to initx and xdiff and correcting the comment so they say what the code does.

The other option is to leave the names and add a comment. That keeps a trap for the next reader, so I prefer the rename. Both fields are private, so the only other places to update are any further uses elsewhere in this file, and I still need to search for those before renaming. MinVal and offset stay as they are. Behaviour should be identical, so a test only needs to confirm that a horizontal drag still produces the same offset, 0.035 per pixel of x movement per frame.